The item spawning code is hard to read because of its names. In ItemsController the Shapes helper field is called `classSphape`, which is misspelled and unclear. The caller in ParallaxManager picks a layout using locals named `cro`, `cro2` and `cro3`, which say nothing about what they hold. These should have descriptive names, and spawning behaviour must stay exactly the same.

ActiveItems makes a new Shapes instance and stores it in the private field `classSphape`. It then loops over the pattern from `GetShapes(shape)`. A code of 0 shows the grid item. A code of 2 moves a random power-up to that spot, and 3 moves the battery there. Any other code hides the item. The field name is a typo of "shape" with "class" in front, so I'm renaming it to `shapes`. That only touches this class. The field is private, so nothing outside uses it, but a quick search for the old name is still worth doing. I'm leaving the logic as it is, including calling GetShapes on every comparison. Caching the array would be a separate change and is not part of a rename.

In ParallaxManager, `cro` is a number from 0 to 2 that picks the layout kind. `cro2` indexes `itemsVector` and `cro3` indexes `itemsVectorWithObstacles`. I'm renaming them to `layoutKind`, `itemsLayoutIndex` and `obstaclesLayoutIndex`. The Random.Range bounds and the branches stay the same. There is no behaviour to test beyond checking that the project compiles and spawning still looks the same in play mode. Serialized fields are untouched, so no saved scene data should be affected.